The "copy to clipboard" choice misbehaves when more than 22 passwords are generated at once. After the 22 shortcuts run out, the accepted keys no longer line up with the Y/N answers, and an arrow key can be taken as a valid answer. Stray keys should be ignored. The settings screen should also stop printing the "New password length" prompt twice.

The choice prompt walks the `possible` character array and prints one shortcut per password. When it reaches a space, meaning past the 22nd password, it just breaks. The array keeps its full length, so everything after that point still counts as accepted input. Y and N probably sit at the end of the array, not right after the last shortcut. A key that yields '\0', such as an arrow key, can then probably match one of the unused trailing slots. I want to resize the array to `i + 2` at the break, so the accepted set matches what is printed, with Y and N following the last shortcut. I still need to check how the code after the loop fills and reads those last two positions. Filtering '\0' by itself would only patch the one symptom. Separately, the settings method writes "New password length: " and then `NumericQuestion` prints its own prompt, so I will drop the extra write.

The test should ask for 24 passwords, more than 22, and press Up before choosing "2". It should check that the Up key is ignored and the flow continues normally. The expected counts become 66 passwords in three batches of 22. The first two batches should be equal and the third should differ.